The shared test helpers carry more than the tests need. There is a bus-file reader that is probably no longer used, and the reflection getter has a branch for static members that adds complexity. Trim the helpers down to what the suite actually relies on.

The test helper class has a ReadBus method that reads bus.txt from Dir. It sits next to the writer, but probably nothing calls it now. Get currently accepts either an instance or a Type. For a Type, it walks that type's hierarchy and passes null to GetValue so it can read static fields and properties. If no test reads statics through Get any more, that dual-mode branching is dead weight and makes the helper harder to read.

I plan to delete ReadBus. I will also make Get instance-only: it walks from target.GetType() up through BaseType, checking fields before properties at each level, and throws MissingMemberException when nothing matches. I need to search the test project for callers of ReadBus and for any Get calls that pass a typeof(...). Those calls would now inspect System.Type itself and would probably throw. The existing instance-based tests should keep passing unchanged, and that is the check that matters here.